Both the flag tests and the dialog tests set up flags.drw with "Funktion" flags the way a user places them, but each test class carries its own copy of that setup, and the copies have drifted apart. I want one shared way to start a session with flags on chosen dimensions, so both test classes build the same starting state.

FlagJobTests has a private StartWithFlags that takes dimension names and places one flag per dimension. Each flag goes to its own spot at x = 0.06 + 0.01·i, y = 0.1, through a private Place helper. DialogJobTests has its own parameterless StartWithFlags with D1, D2 and D3 hard-coded, and all three flags land at 0.06, 0.1. So the two suites test against different layouts. My fix is to move the FlagJobTests version into TestHost, beside Start, because TestHost is already the shared place for setup. I keep the ParamArray signature so each caller names its dimensions, and I close the insert page with theApp.GetPage(pmpInsert) instead of a test-local Page helper.

Place goes along with it and uses theApp.ActiveDoc, since TestHost has no Doc field of its own. Both test classes drop their copies. DialogJobTests passes D1–D3 explicitly, which also moves those flags to the staggered positions, so I need to check that its assertions don't depend on the old shared spot. While I'm there, ReportJobTests' Page helper should call GetPage as well. The two DialogJobTests tests that now use the shared helper are what guard this.